The graphics and performance settings code no longer builds. It still calls engine services the project has dropped: system-info callbacks, the engine console, the content manager, the old fast player-prefs, the application's run parameters, and the old template-cast helper. It also uses members it never declares. The class should compile and run on the platform services the project has now. It must keep what it does today: detect the device's profile, apply and log the chosen settings, keep the player's choices in preferences, and write the external profile file into the save area.

The class reads the device's type, manufacturer, model, CPU count, CPU frequency and memory from SystemInfoCallbacks. It logs through Singleton<EngineConsole>, writes the per-user settings file through Singleton<ContentManager>, and keeps the player's profile with FastPlayerPrefs under the "UserPerfomanceProfile" key. It also reads the device name from Application.Instance.RunParameters. None of these exist any more. The code also reads EPMDefaults and calls IsDefaultProfile without declaring either on this class, so they have to be declared here.

For device information I use PlatformInfo. DeviceName and DeviceModel replace the device type and model. Memory becomes PhysicalMemory divided by 1024 * 1024 and cast to int, in both places that need megabytes: GetDeviceProfile and GetPerformanceProfileFromCPUAndRAM. The CPU count comes from Environment.ProcessorCount. The platform reports neither a manufacturer nor a CPU frequency, so I make DeviceManufacturer and CPUFrequencyApprox settable properties for the template to fill. I could have hard-coded values, or skipped those inputs in the detection. Either would quietly change which device profile matches, whereas a template value keeps the decision in the data. DeviceManufacturer defaults to string.Empty so the ToLower call never hits null. If CPUFrequencyApprox is left at 0, the rounded frequency is 0 and the CPU-and-RAM lookup simply falls to whichever tier the data puts lowest. EPMDefaults becomes a plain property of the same nested ObjectRValue dictionary shape the code already indexes with "Global" and the per-section keys.

IsDefaultProfile returns true when both CPUPerformanceProfile and GPUPerformanceProfile are "Medium". Going by its use, that probably means the player has not yet been given a device-specific profile. The comparison uses "Medium".Equals on the stored object, so it only matches when the stored value is really a string. After a JSON round trip through LoadUserSettings, that should hold.

The other replacements are one for one. Logging moves to this.Log.Info, and the exception path moves to this.Log.Server with the message and the exception. The Console.WriteLine stays. Preferences go through AppPreferences. I keep the PlayerPrefs alias so the call sites stay short, using GetPreference, SetPreference and SavePreferences. TemplateCast becomes ConvertTo for the resolution check and the write-mask checks.

The settings file is the delicate part. The content manager opened a writable stream under its user-data directory and afterwards removed the path from its repopulate list. Now I write to TalrolinStream.SavePath + "/Settings/" with a plain FileStream in Create mode. A FileStream will not create missing folders, so I call Directory.CreateDirectory first, and that call is harmless when the folder already exists. The repopulate bookkeeping has no counterpart, so it goes. OSDetector and the configuration factories are needed by the detection calls, and they now live in their own types.

A test should cover IsDefaultProfile: true only when both profiles are "Medium", and false if either differs. It should check that SaveUserSettingsToFile creates the Settings folder when it is missing and writes PerformanceProfile.json there. It should check that the saved preference round-trips through LoadUserSettings. Given a known PhysicalMemory, the megabyte figure passed to the detector should be exact. An empty DeviceManufacturer should still let detection run without throwing.